Shrinking a convex polygon by a thickness should never change the polygon's own stored planes, however the plane type is defined. The horizontal span that Row returns should be named Left and Right, matching the Right/Up/Normal axis naming now used elsewhere.

Right now the clipping loop copies Planes[i] into a local and assigns its Limit directly. That is only harmless while the plane type is a mutable value type. If the type is a reference type, the assignment edits the stored plane, so every call shrinks this polygon a little more. If the type is made immutable, the assignment stops compiling. I will build a new plane with a `with` expression that sets Limit to the original limit minus thickness, skipping the subtraction for openEdge. That works for records of either kind and never writes back into the array. Changing the plane's definition would be more invasive than this one local change.

The Row tuple fields become Left and Right. Named tuple fields only matter at the access site, so any caller that reads .Start or .End on this result will break. I still need to check the callers. Tests should pin two things. First, Planes is unchanged after an inset call, and two consecutive calls give identical polygons. Second, Row still reports the same numeric span as before.